Almost every phone test opens with the same few setup lines: start a phone, register one or more users, often log one of them in. Two test classes also keep their own private copies of a signed-in helper. The repetition buries what each test is about, and any change to the common setup has to be made in many places. I want one shared way to get a phone into the "users registered, on the log in screen" state and the "alice signed in on the main tabs" state. Every test should use it.

Today each test in this file builds its phone by hand. It calls new Phone, then Start, then Register for one or two names, and for the first test also LogIn("alice"). The friends, binding and messages tests do the same. RoadTests and MainTests each carry an identical static SignedIn that does Start, Register("alice") and LogIn("alice"). The setup is duplicated, not shared, so copies can drift.

I'll put two static factories on Phone itself, next to Register. With(params string[] names) starts the phone and registers each name, leaving it on the log in screen, as Register's comment describes. SignedIn() is With("alice") followed by LogIn("alice"). Putting them on Phone rather than a test base class keeps the using pattern intact, since the factories return the disposable phone directly. Tests that log in as someone other than alice, like bob or carl, use With with several names and then call LogIn themselves. I won't widen SignedIn to take a user, because that would hide which users exist. Both local SignedIn helpers go away in favour of Phone.SignedIn.

In the first login test I'm also dropping the trailing Launch and the check that MainScreenViewController shows again. That narrows the test to what its name promises. I still need to check whether another test covers relaunching while logged in, so that behaviour doesn't lose its check. Otherwise the assertions in each test stay as they are. The setup each test does is unchanged, so passing as before is the real check. The factories should leave the phone in exactly the state the inline lines did.